The write-protect option definitions are still keyed by the old manufacturer type names: the generic PMBus entry and the two OBDEREN families (2978 and 3880). The rest of the PMBus code now identifies manufacturers differently, with the generic case being "no specific manufacturer". The definitions should be keyed the same way, so that looking up write-protect choices works for a generic device and for each OBDEREN family. The option values, their labels and their ordering, including the reversed order for the 3880, must stay exactly as they are.

The static `_defs` dictionary maps an `eMfrType` to an object array that alternates `eWriteProtect` values and their display labels. There are three entries. The first is keyed by `Mfr_Pmbus` and holds the generic list. The second is keyed by `Mfr_OBDEREN_2978`. The third is keyed by `Mfr_OBDEREN_3880`, and it lists the options from most to least restrictive. The comments carry two rules: each array must have an even length, and every value must sit directly before its own label. Only the keys are out of step with the manufacturer type names now used in the PMBus domain. That domain, and the tests around the command catalogue and status decoding, speak of `Obderen2978`/`Obderen3880`, and the generic device is represented as `None`. I still need to confirm the enum declaration itself before relying on that.

The fix I want is to rename the three keys to `eMfrType.None`, `eMfrType.Obderen2978` and `eMfrType.Obderen3880`, and leave the arrays alone. One alternative is an aliasing layer that translates old names to new ones. That would keep two vocabularies alive for no benefit. Mapping the generic PMBus table onto `None` also fits how it is used: it is the fallback list when no family-specific override applies. I am deliberately not touching the 3880 ordering or any of the label text, because combo boxes are built straight from these arrays.

There are some edge cases. `Dictionary.Add` throws on a duplicate key, so the three new keys must be distinct enum values. If None happened to share an underlying value with Obderen2978 or Obderen3880, the static initialiser would fail. Callers that used to pass the generic manufacturer value need a look, to make sure they now pass `None` and still find the generic list. A test should look up each of the three keys, check that the arrays have even length and alternate value and string, and check that the 3880 entry still starts with the most restrictive option.